The two crystal-reward lookups in RewardLevelData are hard to read. The second XML helper is called helper2, and the locals in both lookups are num, num2, num3 and num4. A reader has to trace each one to learn that it holds a tier's threshold or its crystal reward. Each lookup also stores its result in a temporary array before returning it. I want clear names for the achievement-reward helper and for these locals, with the result returned directly. Lookup behaviour must stay exactly as it is, because reward amounts depend on it.

RewardLevelData keeps two static XMLHelper instances. The one called helper reads "XML/level_reward", and the one called helper2 reads "XML/level_reward_achieve". Both are initialised once, behind the inited flag. The first of the two achievement lookups scans the nodes whose "key_desc" equals the key. It keeps the tier with the largest "value" that user_count has reached, starting from 0, and returns a two-element array of that tier's crystal count and its value. GetLessCrystalCount does the mirror image. It starts from 10000 and keeps the smallest "value" that user_count does not exceed. Both return new int[2] when no node matches.

The problem is naming, not behaviour. The name helper2 says nothing about which file it reads. The locals num, num2, num3 and num4 hide that one pair is the best tier found so far and the other pair is the current node's value and crystals. I plan to rename helper2 to achieve_helper, because it reads the achievement reward file. In both methods the locals become best_value, best_crystals, value and crystals. I'll also return the array literal directly, which removes the result temporary. A larger refactor, such as merging the two nearly identical loops into one parameterised method, is tempting. It would change the structure at the same moment as the names and make review harder, so I'm keeping this to renames.

Order and bounds must stay exactly as they are. Element 0 is the crystal count and element 1 is the threshold value. Callers probably index into the array that way, so it has to stay crystals first. The comparisons stay strict against the best so far, with > in one method and < in the other. The user_count checks stay inclusive, >= and <= respectively. Because the comparisons are strict, when several nodes share the same value the first one found still wins. The 0 and 10000 starting values are unchanged. That means GetLessCrystalCount still returns {0, 10000} when user_count is beyond every tier. The first lookup still returns {0, 0} when user_count is below every tier.

helper2 is private static, so renaming it only affects this class. Both methods are static and read it directly, so the rename is needed in both, and also in Init. Nothing outside the class should need to change, though a quick project search for helper2 is worth doing to be sure.

A test should pin down the existing behaviour on a small fixture of tiers. It should cover user_count exactly on a threshold, which is inclusive. It should cover values between tiers, values below the lowest tier, and values above the highest tier, including the {0, 10000} sentinel. It should cover a key with no nodes, which returns {0, 0}. It should also assert the order, with crystals at index 0 and value at index 1.